Likes and dislikes on posts and comments can be inflated: sending the same "like" or "dislike" request more than once keeps raising the counter and storing another record for the same user. Because likes and dislikes share one table, taking back a like can also delete the user's dislike record, or the reverse, so counts and stored rows drift apart. A user should be able to hold at most one reaction per post or comment, and undoing a reaction should remove only that reaction. Separately, opening a post that does not exist should give a not-found response instead of an error.

Each reaction action follows one pattern. When `op` is "pe" it bumps the counter (`p.like`, `p.dislike`, `c.like` or `c.unlike`) and inserts a new `like` row for the user. Otherwise it decrements the counter and removes the first `like` row that matches the post or comment id and the username. Nothing stops a repeated "pe", so a user who double-clicks or replays the request adds to the count each time. The removal branch does not look at `status` either. Going by these handlers, a like row probably carries status 1 and a dislike row status 0. A user who has both kinds of row can therefore lose the wrong one when undoing. The post view has a similar weak spot: inside the catch it calls `First` on `f.posts`, which throws when the `postId` is unknown.

In each "pe" branch I will first look for any existing `like` row for that user on that post (`pId`) or comment (`cId`). If one exists, I return `Json(-1)` and touch neither the counter nor the table. I check for any row, whatever its status, on purpose. That means a user who has disliked must remove the dislike before liking. This keeps one reaction per user instead of allowing both at once. In the removal branches I narrow `First` to the matching status: 1 for like and comment-like, 0 for dislike and unlike. That way undoing a like never deletes a dislike. For the post view I switch to `FirstOrDefault` and return `HttpNotFound()` when nothing matches, the same as the group page. I could make removal tolerant as well, but a missing row there points to a counter that was already out of sync, so I leave it strict.

Some edge cases need checking. The post handlers match only on `pId`, so if comment reaction rows also fill in `pId`, a comment reaction could block a post reaction. I need to check how those rows are filled before relying on the guard. The dislike and comment handlers take the username from `id`, while the post-like handler uses `username`. I keep each guard consistent with its own handler. The page script that calls these actions probably has to treat -1 as "already reacted" and not as a new count. That script still needs a look.

Tests should cover these cases. A second "pe" like from the same user returns -1 and leaves both the count and the rows unchanged. A dislike after a like is refused. Undoing a dislike removes the status 0 row and keeps any status 1 row. Each of these should hold for comments too. Requesting the post view with an unknown `postId` should return 404.